GetKeyWordsFromXML reads each Item of the MessageWords_WinPLC7V5 XML, but only honours one order of children. LParam, WParam, Min and Max count only after a MainWord or Message has appeared in the same item, and then only for the newest entry. A Message ahead of any MainWord throws. So in the documented layout (values, then Message, then MainWords) the values are lost. Every MainWord of an item should get that item's Message, LParam, WParam, Min and Max, whatever their order. Entries already in the list before the call should stay untouched.

Today the inner loop over an item's children is order-sensitive. A MainWord appends a new SpeechMainWordClass to SpeechMainWordList and sets MainWordGefunden. A Message writes to the last entry in the list and also sets the flag. LParam, WParam, Min and Max are parsed with uint.TryParse only when the flag is set, and they also land on the last entry. The flag is reset for every item, and the code's own comment admits that in the sample layout these values are skipped.

That causes three problems. Values placed before the item's first MainWord are dropped. An item with several MainWords gives the item's values only to whichever entry was added last. A Message that comes first writes to the list's previous last entry, which belongs to an earlier item or was already there before the call. On an empty list it indexes at -1 and fails; the current test expects an exception whose message starts with "Error - " plus the file name. None of this matches what the file means. An item is one command with several trigger words, and all its words should share its parameters.

The smallest fix the code invites is to drop the MainWordGefunden check. That stops values from being skipped, but they would still go only to the newest entry, and values before the first MainWord would land on the list's previous last entry, or fail on an empty list. Writing each value straight into every entry added so far has the same gap. Instead I collect the item's Message, LParam, WParam, Min and Max into one SpeechMainWordClass, ItemWerte, while walking the children. I record ErsterEintragIndex as the list count before the item starts. MainWords still append their own entries with their text. Once the item's children are done, I copy the collected values onto every entry from ErsterEintragIndex to the end. That range covers exactly this item's entries, so anything the caller put in the list beforehand is left alone.

Some edge cases need care. The TryParse rule stays as it is. An invalid text such as "-1" or "nein" leaves the field at its earlier value, and since ItemWerte is per item, that means the earlier value in the same item, or the default 0. Repeated tags resolve to the last valid one. An item with no Message gives empty MessageWordStr, as a fresh entry already does. An item with values but no MainWord adds nothing, and its values are simply discarded. A Message ahead of the MainWord no longer throws. The unchanged code after the inner loop probably still needs a look to be sure the copy step sits after the loop and before the next item's ItemWerte.

The comments on the MainWord and Message branches describe the old "newest entry" rule and need rewriting. The tests that lock in the old behaviour, including the expected exception for a Message that comes first, have to be replaced.

The main test should use two items. The first is in the old order: MainWord, Message, WParam 3. It pins that a single MainWord gets its Message and WParam while LParam and Max stay 0. The second is in the documented order, with duplicate WParam -1 and Max "nein", then Message, then two MainWords. Both resulting entries must carry Alarm_Zeigen with 7, 100, 500 and 512, and there must be three entries in total. A second test takes an empty list and a Message ahead of its MainWord, and expects true with a single entry "W" whose message is "M". The existing check that a failed read leaves a one-entry list unchanged stays.